In the town, the royal palace social meeting can be attended more than once on the same day, and each visit raises the connections ability (인맥, ability 75) again. A second attempt that day should be turned away with a refusal line and no ability gain. Otherwise the stat can be farmed.

Today a palace visit opens with "왕궁에서 사교 모임이 열린대요. 다녀올게요!" and then "모임에서 새 친구를 사귀었어요.", which leaves ability 75 at 1 and the Other/O3 value at "1". Nothing seems to record that a meeting already happened that day, so clicking RoyalPalace again probably repeats the whole flow and raises the ability a second time. I want a per-day flag that the meeting sets. It should probably be reset wherever the day advances, and that code still needs a look. When the flag is set, the same opening line plays and is followed by "오늘은 모임에 들어갈 수 없대요." with no change to the ability. Keeping the opening line, rather than blocking the menu button, keeps the flow uniform and gives the player feedback.

The existing town test should go on from the first meeting. It dismisses the dialog, clicks RoyalPalace again, waits for the opening line and then the refusal line, and asserts that ability 75 is still 1. Checking that the next day allows a meeting again would also be useful, but that belongs in a separate case.